The backing fields behind the `ob`, `ProcessName` and `ProcessInstanceId` properties have meaningless single-letter names (`g`, `h`, `i`), which makes the class hard to read and maintain. They should get descriptive names, with no change in behaviour.

The control stores its operation component, the process definition key, and the instance id in private fields named `g`, `h` and `i`. The public properties `ob`, `ProcessName` and `ProcessInstanceId` are plain get/set wrappers over them. Anyone reading code that touches `h` or `i` has to trace back through the property to learn what it holds. I am giving the fields descriptive names: `ope`, `processName` and `processInstanceId`. The property names and their Browsable attributes stay as they are, so the designer and callers see no difference. I am not renaming `ob` itself, because it is public and probably referenced by designer-serialized forms.

The fields are private, so any other use of `g`, `h` or `i` must be inside this class. I still need to search the rest of the file for direct field access, such as where the process name or instance id is passed to the server, and rename those uses too. A local or parameter with the same name must not shadow the new field names. No new test is needed beyond confirming that the class compiles and the properties still round-trip their values.